The ELA submission path creates a SubmitInsuranceApplicationServiceClient to call SubmitData, but it never closes that client. Each submission leaves a WCF channel open, which can exhaust connections or sessions under load. The client must be released after every call, including when the call throws.

Right now the code builds an elaDto, creates a new SubmitInsuranceApplicationServiceClient, calls SubmitData, and then inspects serviceResult.WasSuccessful. Nothing ever releases the client. WCF client proxies hold a channel until Close or Abort is called, so every submission leaks one. A `using` block looks like the obvious fix, but I don't want it: Dispose on a WCF client calls Close, and if the channel is faulted, Close throws and hides the original exception from SubmitData. So I'll declare serviceResult as ServiceResultReply before the call, make the call inside a try, and in the finally attempt Close. If Close throws, I fall back to Abort.

When SubmitData throws, the exception still propagates after cleanup, and the existing WasSuccessful check is unchanged. A test should check that the client is closed on success and aborted when Close fails, and that an exception from SubmitData still reaches the caller.